The live monitor notification handlers pass the layout number to the image-area methods with an explicit (int) cast, although the value is already an integer. That covers privacy mode start and end, auto back focus, super dynamic on and off, compensation on, off and change, and controller pan/tilt start and end. The redundant casts add noise, draw analyser warnings, and make readers wonder whether a conversion is really needed. I want them gone from these call sites, and from similar spots in neighbouring live-monitor files. The handlers must behave exactly as they do now.

In the auto back focus handler, `layoutNo` is declared as `int` and set from `FullAreaNoToChildLayoutNo(areaMode, fullAreaNo)`. It is checked against -1, then passed as `(int)layoutNo` to `uiaImageArea.OperatesCameraAutoBackFocus`. The other handlers in this file cast the same way before calling the privacy mode, super dynamic, compensation and pan/tilt methods on `uiaImageArea`. They probably get `layoutNo` from the same helper, so they hold an `int` too. I still need to check each declaration before I drop its cast. The cast is an identity conversion. It does nothing at runtime, and it only makes the code look like a type change is happening.

The reason to clean this up is readability and a quiet build, not a defect. An explicit cast tells the reader that the source type is something else: a `long`, an enum, or an `object` that needs unboxing. Here that message is false. Someone reading the compensation or pan/tilt handler could go looking for a narrowing conversion that does not exist. The same pattern shows up elsewhere in the live-monitor code. There is a `(bool)` on a flag passed by `ref`, an `(int)(16)` literal in a `SetTitle` call, `(int)` on `formWidth` and `formHeight`, and `(IVideoActiveX)video` together with `(video as IVideoActiveX).MuteLevel`. I am treating all of these as one cleanup so the files stay consistent.

One alternative is to change the `uiaImageArea` method signatures or introduce a dedicated layout number type. That is a larger change with its own risks, and the goal is only to stop pretending a conversion happens. Dropping the cast keeps each call the same and leaves the surrounding logic untouched, including the `layoutNo != -1` guard and the switch on the notification type.

Removing a cast is only harmless if the expression's type really equals the target type. If one of these `layoutNo` variables were a `long` or an enum, removing the cast would either fail to compile or pick a different overload of the `uiaImageArea` method. So for each call I will confirm the declared type and that each method has one obvious `int` overload. The same applies in the other files. Removing `(IVideoActiveX)` from `var target = video` changes the inferred type of `target` to the declared type of `video`. The later line `target = activeX` must still compile, and `MuteLevel` must resolve on that type. I also need to confirm that `formWidth` and `formHeight` are integers, so the divisions passed to `CalculateRatioOfThreeFour` stay integer divisions.

For testing, the main check is that the solution compiles with no new errors or warnings. After that, behaviour should be identical. Privacy mode start and end notifications should reach the correct layout. Compensation modes should still carry `compensationValue`. Pan/tilt start should still pass pan, tilt, zoom and direct. A layout number of -1 should still skip the auto back focus call. If there are existing tests that check the layout numbers reaching the image area, they should pass unchanged.